Files uploaded to the server, templates among them, cannot all be downloaded through the download address. Files whose extension the static file handler does not recognise come back as not found. Every uploaded file should be downloadable, whatever its extension.

At startup the host serves the upload folder, Biz.BizConfig.UploadFolder, with UseStaticFiles. It uses a PhysicalFileProvider and mounts it at the path read from app.Configuration["DownloadAddress"]. By default the static file middleware only serves files whose extension its content type provider can map to a MIME type. It skips anything else, so those requests end up as 404s even though the file is on disk. Uploads can probably carry arbitrary or custom extensions, which is why some downloads fail.

I could register extra mappings on a FileExtensionContentTypeProvider, but that means guessing every extension users might upload. Instead I set ServeUnknownFileTypes to true and give a DefaultContentType of application/octet-stream, so unmapped files are sent as generic binary downloads. Known types keep their mapped content type. A test should request an uploaded file with an unusual extension and expect 200 with application/octet-stream, and should check that a common type like .xlsx still gets its specific content type.